The control's graph rendering calls into native Windows DLLs (the RDLLMFC and SolvoVan libraries, in x86 and x64 builds). Under Mono or on machines without those DLLs, every call into the graph layer fails. We want a build option where the graph calls go to a managed graph library, so the control works without the native DLLs. The normal build must keep calling the real DLLs exactly as it does today.

Today SafeNativeMethods declares every native export twice as private static extern DllImports, once against each library. This is because the DllImport library name is fixed at compile time. The public wrappers then pick the _x86 or _x64 variant by testing IntPtr.Size. Render is declared StdCall and the other RDLLMFC entry points Cdecl, which matters only in a 32-bit process. Nothing in that design can work where the DLLs are absent. I don't want to rewrite each wrapper with a branch. Instead, when GRAPH_STANDIN is defined, I make SafeNativeMethods derive from Graph.NativeGraphLibrary and compile out both blocks of twin DllImports: the SolvoVan one ending at cgcGdiplusStartup_x64 and the RDLLMFC one ending at GetPartColor_x64. The wrappers and the kokuhou region stay untouched and bind to the base class's members by name.

That only works if the base class exposes every _x86/_x64 name the wrappers call, at least protected and static, with matching signatures, including the ref float parameters of GetPartColor. That still needs a check against the library. The x86/x64 path constants stay but go unused in that build. AxSolvoVan also needs its Mono-specific handle creation so the managed control is hosted. A test should build both configurations, confirm the default build still resolves the real DllImports, and under the symbol call wrappers such as GetPartColor on both pointer sizes without a DllNotFoundException.